Two local variable names in the form code say the wrong thing. In the COM port list refresh, the value returned by the manufacturer lookup sits in a variable named as if it were the COM port itself. When loading the port configuration, the dictionary of port categories is called `targets`, which fits neither what it holds nor the Portuguese naming used elsewhere. Readers have to stop and work out what each one really contains. The names should match their contents, and the behaviour should stay exactly the same.

In the refresh loop, each `porta` is passed to `ObterInformacaoFabricante`, and the result is stored in a local called `portaCOM`. The string added to `comboBoxPuertosCOM` is then built as the port plus ": " plus that value. So `portaCOM` really holds manufacturer information, not a port, and the expression `porta + ": " + portaCOM` reads as if the port appears twice. In `CarregarConfiguracoes`, `this.dataAccess.LoadAllCategories()` returns a `Dictionary<string, List<string>>` stored as `targets`. It is indexed with keys from the `Strings` accessors (`Ky`, `KZ`, `kA` and the rest, whose meaning is unclear from the names) to fill the `portos…` fields. The method that produces it talks about categories, so "targets" is just a misleading word.

I'll rename `portaCOM` to `fabricante`, matching the method it comes from, and `targets` to `categorias`, matching `LoadAllCategories`. Both are Portuguese, like the fields and methods around them. I'm keeping the scope to these two locals. The `portos…` fields, `comboBoxPuertosCOM` (itself a Spanish name in a mostly Portuguese file) and the opaque `Strings` accessors could also use attention. But renaming fields or controls reaches into other members and probably the designer code, which is a larger change than this clarity fix needs.

Nothing else should move. Each `categorias[...]` lookup must keep the same key for the same field. The `ToArray()` calls for the array fields and the `FirstOrDefault()` calls for `portosVideoRF1`, `portosRF1`, `portosRF2` and `portosFonte5V180mA` stay exactly where they are, so a missing key or an empty list behaves as it does today. The WMI query cost noted in the loop comment is unaffected. Because both names are method-local, no other code can depend on them, so no other part of the project needs changing. I'll still search the file for any leftover `portaCOM` or `targets` reference before building.

There is no behaviour to test beyond what exists. A useful check is that refreshing still lists each port as "port: manufacturer" in the combo box. Another is that after `CarregarConfiguracoes` runs, every `portos…` field holds the same values as before for a given data source. A quick compile plus a manual load of the form covers both.